Across the button classes, the lift handlers check whether this is a mobile build by comparing `Main_Script_LandeVel.prepareForMobileBuild` against a local boolean that is always true. The local has a different name in different places, such as `MUST_BE_TRUE`, `isTrue`, `TRUE` or `buttonIsActiveAndLiftRight`. It adds nothing, and the misleading names suggest there is some extra condition when there is not. Please clean this up so each handler reads the flag directly. Button behaviour must not change: the same swipe-distance limits and the same extra conditions should still decide whether a lift triggers the action.

Every `PerformOnSingleTouchLiftAction` in this file follows the same pattern. It declares `bool MUST_BE_TRUE = true;` and then, in the if, tests that the absolute x and y swipe distances are below `maxAllowedSwipeDistance_forButtonsInSwipeableViews_thatReactOnLiftInsteadOfTouchDown`. It also tests `Main_Script_LandeVel.prepareForMobileBuild == MUST_BE_TRUE`. The local is never reassigned, so the comparison is just the flag itself. The actions gated this way include opening the privacy policy URL, opening the store rate screen, replaying a level from the detail result view or the level-finished screen, restarting the level, and restoring purchases. Two handlers have empty bodies.

This is a readability problem, not a bug. Comparing a bool to a variable named `MUST_BE_TRUE` makes a reader wonder whether the value is ever something else. Elsewhere the same local is called `buttonIsActiveAndLiftRight` or `buttonIsActiveAndLiftRightDecided`, which invents meaning it doesn't have. I want each condition to use `Main_Script_LandeVel.prepareForMobileBuild` directly and the dead local to go away.

I could instead keep a single shared constant, or leave the locals and only rename them. Either way keeps a pointless `== true` comparison, so using the flag on its own is simpler. I'll also keep the scope narrow. Some of the other button classes combine their conditions with the non-short-circuit `&` instead of `&&`. Changing that is a separate question, because it affects whether the later operands are evaluated, and it isn't part of this cleanup. I'll leave those operators as they are.

The edge cases are the handlers with an extra condition. The restart-level handler also requires `!main_script.myButtons.pauseButtonIsTouchedDuringThis_buttonCheckCycle`, and other classes check things like `skySkinFade_isRunning == false`, `textContent` against the post-logout text, and the prompt increment threshold. Those terms have to stay exactly as they are, and only the flag comparison gets simplified. One click handler, for the white-ball explosion explanation, has the form `(touched && flag) || !flag`. It becomes `(touched && flag) || !flag` with the flag read directly. I'll leave that logic alone here and not simplify it further. The empty-bodied handlers keep their empty bodies, and the blank lines where the declarations were do no harm.

The same removal is needed in the other button classes that copy this pattern: the sound option text and state buttons, sign-in, start level from overview, Facebook logout, invite and like buttons, and the UI prompt back button. I'll probably search the project for `prepareForMobileBuild ==` to catch any stragglers, and check that no removed local is used anywhere else in its method. From the lines involved, none is.

Behaviour should be identical, so a test should confirm that. With `prepareForMobileBuild` true and a swipe below both thresholds, each button's action fires. A swipe that meets or exceeds either threshold suppresses it. When the flag is false, no lift handler fires its action. The restart button should still ignore the lift while the pause button is being touched in the same check cycle. The project has to compile cleanly, with no unused-variable warnings left over from the removed locals.